The user-table data access code calls Marshal.FinalReleaseComObject directly on its recordsets in several places. That call throws when the object is not a COM object, and it fails on null. It also repeats the same release logic in many DI files instead of keeping it in one place. Separately, the connector that hands out database readers is moving out of the DBConnection namespace into the root BelreLio namespace. The direct-reader paths here have to follow it, or they will stop compiling. Releasing should be tolerant and consistent across the DI layer.

In this file the reads do one of two things. When the SQL connector is initialised, they call BelreLio.DBConnection.B1Connector.GetB1Connector().ExecuteReader(query) inside a using block. Otherwise they fall back to a DI recordset, which is released in a finally block or right after the MoveNext loop with Marshal.FinalReleaseComObject(res), then set to null, GC.WaitForPendingFinalizers and GC.Collect. The connector class now lives as BelreLio.B1Connector, so the three ExecuteReader call sites need the new qualified name. Nothing else about those reader blocks changes.

For the releases, I'm routing every call through one internal helper in BelreLio.DI, ComObjects.FinalRelease. It only calls Marshal.FinalReleaseComObject when the argument is non-null and Marshal.IsComObject says it is a COM object. Null and plain .NET objects are left to the garbage collector. This matters in the finally paths. There, res may still be null if creating or running the recordset threw, and the raw call would throw an ArgumentNullException from inside finally, hiding the original exception. I could add a null check at each site, but that just copies the guard everywhere. The other DI files already make the same switch, so one helper keeps the behaviour uniform. I keep the existing null assignment and the forced collection around each call, since the surrounding comments rely on them.

Other callers of BelreLio.DBConnection.B1Connector across the project probably need the same rename and still need a look. A test should pin down three things: FinalRelease with null does nothing, FinalRelease with an ordinary object does not throw, and the reader paths still return rows through the relocated connector.